When a ship is under restore with more than a second left, its headup dialog starts a countdown but the command type is never marked as a restore. The timer-expiry cleanup can also run when no countdown is active. The headup should track the restore state correctly and act only on a running timer.

In ShipHeadupDlg, when remainSec is greater than 1, the code sets State.TIME to start the countdown and leaves _commandType as it was. The else branch, by contrast, resets _commandType to NONE_TYPE. So a restoring ship can show a timer while the dialog still believes in some earlier or default command, and anything that branches on _commandType, such as a tap handler, probably misbehaves. I set _commandType to SHIP_RESTORE alongside SetFlag(State.TIME), which makes the two states match.

Later, the update path treats a null _gauge or remainSec <= 0 as "timer finished". It hides Progress_Icon and Button_Icon and does the rest of the expiry work. That branch is reached even when State.TIME was never set, which means the icons can be torn down when no timer was running. I add an early return when IsFlag(State.TIME) is false, so the cleanup runs only once a real countdown has ended. A test should check two things. A restore with more than 1 second left must yield SHIP_RESTORE plus the TIME flag. A dialog without the TIME flag must keep its icons when remainSec is 0 or _gauge is null.